The first wave a player faces is not level 1. Start already sets up the first level. When that opening wave triggers, the spawner moves on to the next level, so the game opens on wave 2 and the banner says so. The second wave then carries both levels' enemies. Each wave should match its number, starting at 1.

Right now, when a wave is cleared and CurrentLevel is below LastLevel, the spawner clears Firstlevel and sets StartNewLevel. It always increments CurrentLevel and calls LevelSetup. Start has already run LevelSetup for the opening level, so on the first pass the level Start prepared is skipped and the enemy counts get recalculated on top of it. The player starts on wave 2. The banner "P R E P A R E  F O R   W A V E" shows CurrentLevel+1, so it is off in the same way. My fix is that the first pass only clears Firstlevel and leaves CurrentLevel where Start set it. Every later pass increments and calls LevelSetup as before. I'd rather not drop the LevelSetup call from Start, because other fields set up there probably depend on it.

The banner has to agree. While Firstlevel is still true, it should show CurrentLevel itself, not CurrentLevel+1. Tests should check that the banner reads "WAVE 1" on the first frame, that CurrentLevel stays at 1 through the first wave, and that it reaches 2 only after that wave is cleared. The win scene should still be reached with HighestWave at 3. With three even waves of five enemies, the final score should come out to 1500.